Reading a 3IDR file, or an STR, CPF or TXTR file, fails when the file is read-only, for example when it is marked read-only or sits on read-only media, even though these calls only read. Recreating a 3IDR or STR file over an existing, longer one leaves stale trailing bytes from the old file. Readers should work on read-only files, and writers should produce exactly the new content.

Every reader in the 3IDR code, namely Valid3IDR, FetchVersion-style header reads and FetchCount, opens its FileStream with FileMode.Open and FileAccess.ReadWrite. Those methods only read through a BinaryReader, but asking for write access makes the open throw on a read-only file. The STR, CPF and TXTR readers follow the same pattern. The fix is to open them with FileAccess.Read. I'm not switching to File.ReadAllBytes, because these methods seek and read fields, and changing only the access flag keeps the code the same otherwise. Create3IDR is different. It uses FileMode.OpenOrCreate, so when the target already exists and is longer, the stream starts at offset 0, overwrites the front, and keeps the old tail. Any later read of the file length or trailing data would then be wrong. FileMode.Create truncates the file and fixes this. CreateSTR has the same bug and needs the same change.

Tests should write a file, mark it ReadOnly, and check that Valid3IDR, FetchCount and the other readers still return the right values. For truncation, a test should create a 3IDR with 13 entries, then recreate it with 12 at the same path and expect a count of 12. For STR, it should write a longer set first and then assert the exact final file length. The files stay read-only afterwards, so the fixture cleanup probably has to clear that attribute before deleting them.